The test that checks discarded open cards appear on their seat's discard list is flaky. It looks for rank text in the shown output, but a printed joker has no rank to show, so a valid deal can fail the test. It should count open cards instead.

Right now the test runs onPlayerChange for seats 0, 1 and 2, calls "show" after each, and asserts that the combined output contains "DiscardCards0/mCardRankTxt:". That only proves one listed card somewhere printed a rank label. If the open card happens to be a printed joker, it has no rank text, and the assertion fails even though the card is correctly listed. It is also weak the other way, since one hit passes no matter how many cards are missing.

I'll drop the text matching. For each of the three seats I call onPlayerChange, read GameHUD.instance.discarddata.Activecount, and add it to a running total. Then I assert the total equals GameManager.instance.gameState.opencard.Count. This pins down that every open card lands on exactly one seat's list, whatever its face. It assumes three seats, as before, and that Activecount reflects only the seat just selected. That should be confirmed in the list code.